When approving a Project Interest Note fails partway through, the rollback leaves things wrong. If only one of the two parallel note writes succeeds, that write is never undone. If a later step fails, for example creating the Project Design and Review Plan, the note goes back to "pending", but the contract's signed PIN path is left pointing at the plan's copy instead of the PIN's own file. A failed approval should leave the note pending with its original signed PIN path.

Right now the approval sends the full MrvContract and the top-level status in two parallel, non-atomic writes. The "ProjectOnboardingContainer.EditAsync" entry is added to saveList only after both report success, and its value is null. If just one write fails, the exception is thrown before the entry exists, so the write that did succeed stays. On the success path, later steps rewrite paths for the plan on the shared contract, including MrvContract.Pin. The undo case then sets the contract, signed contract and note statuses back to "pending" and writes them back, but it sends whatever Pin currently holds. That is the plan's rewritten path, not the signed PIN's own.

My fix is to add the saveList entry before the two note writes start. Its value is the current MrvContract.Pin. In the undo case I set Pin back from save.Value as a string before the statuses are reset. Adding the entry early means a partial success is reverted too. If both writes had failed, the undo only writes back the pending state the note probably already had. Another option is a deep copy of the whole contract, like the project copy made elsewhere. But from what I can tell, Pin is the only field the later steps change that the undo doesn't already reset, so storing just the path keeps things simple. It still needs a look whether other contract fields are rewritten later.

A test should make the PDRP creation command fail at the backend and then approve. It should check that the plan-initialization error toast appears, that no project periods remain, and that the stored PIN's status is "pending" with mrvContract.pin still "projects/p-1/pins/pin-1/pin.pdf".